When a script includes a file that does not exist, merging or compiling it should end cleanly. A compile should report a compile-time error naming the missing include file, and a merge should report that nothing was merged, instead of failing on an unloadable file.

Both places that load a top-level script, the merge routine and the one that fills fScriptCore.CodeItem.SourceText, take the result of GetSrcCode and read .SourceCode from it directly. GetSrcCode probably returns null when a file, or one of its includes, cannot be loaded, for example a missing include. In that case the direct read throws a null reference before the existing empty-script check can run. I will treat a null result as an empty script in both places. Each caller already has a `script == ""` or SourceText == "" branch that returns early, so no new failure path is needed. Pushing the null handling into GetSrcCode would hide the load-failure signal, and its other callers may depend on it.

The merge routine also keeps errorMsg from earlier runs. I will clear it next to srcFiles.Clear() so a stale message is never reported again. A test should include a nonexistent file. It should check that the compile-time error result and the "Unable to load include script file" message with the full path are reported, and that a merge reports nothing merged.